The workflow pages store an adapter call's boolean result, or a converted DataSet, in a local such as `result`, `flag` or `ds`, and then read that local exactly once on the next line. This clutters the code. We want these single-use temporaries folded into their one use, with behaviour unchanged, so the call sites read directly.

In the ExpressMind page, two methods work this way. `workFlowClientAdapter.GetMindHistory` and `workFlowClientAdapter.ExpressMind` each write their return value to a local `result`, and the code then branches on `result` immediately. The local is never read again. I plan to put the call straight into the `if` condition. I will not give the variable a better name, because a name adds nothing for a value read once. The out parameters are still declared and initialised beforehand, so evaluation order and side effects stay the same.

The same pattern shows up in OperatWorkFlow. It has single-use `flag` locals around `GetSysModuleById` and `GetWFRunImage`. It also has single-use `ds` locals from `DSXmlConvertor.GetDSFromXml`, which feed `IsEmptyRows` or a `Tables[0].Rows` loop. Those should be inlined the same way. I leave alone any local that is used more than once, such as the `ds` read further down. Existing behaviour is kept as it is, including the empty-DataSet `Tables[0]` lookups that the comment says throw. Tests only need to confirm that both branches still fire on true and on false.